The period column headers in the client amounts report (periodo_nombre01, 02, 03…) print a four-digit year, such as "NOV-2026". The report should use a short month-year label with a two-digit year, such as "NOV-26". The current labels are longer than the report layout needs and do not match the expected format.

Today each filled period name column is built as a three-letter Spanish month abbreviation, a dash, and the full year, so November and December 2026 come out as "NOV-2026" and "DIC-2026". An unused period slot stays an empty string. The fix belongs wherever those labels are built, probably in the report's data-building code. That code still needs a look. I want to change only the year part to two digits, for example with a "yy" style format or the year modulo 100 padded to two digits. The uppercase Spanish month part and the empty value for unused slots stay as they are.

The existing test checks the row for "COMERCIAL LOS ANDES S.A.C.". It expects amounts 1000, 2450 and 0 with a total of 3450, and those expectations do not change. The period name assertion needs updating to "NOV-26", "DIC-26" and "". That pins down both the new short format and the empty third slot. I should also check whether any other tests or report templates expect the four-digit form.